The static property on Project that holds the root folder for all project directories is called DefaultProjectName. The name suggests a project name rather than a folder path, which misleads anyone configuring it from the app startup or from tests. Give it a name that says it is the projects directory, and update every caller.

The getter and setter behind Project.DefaultProjectName read and write a field called projectsPath. Every caller uses it as the base directory. The authoring startup sets it to a "Projects" folder under application data and creates that directory. The tests point it at temp folders. In this file, the DiskMenu folder property and DiskMenu.Load both combine it with a project name. Nothing treats it as a name, so the name is simply wrong. I'm renaming it to ProjectsPath to match the field and its real meaning. I could add a second, correctly named property and keep the old one as an alias, but that leaves two ways to set the same field. I'd rather do a straight rename.

Behaviour doesn't change. The path joins and the `project ?? string.Empty` fallback stay as they are. Every reference has to move together, or the build breaks. That means this file, the ProjectManager path helper, the authoring entry point, and each test that sets the root. I should also search the rest of the project for any remaining use of the old name. The existing tests already set the root to temp directories before creating projects. Once they compile and pass against ProjectsPath, they confirm that menus load from and resolve under that root.